When the export running in the background fails, the form still announces that the export finished correctly and offers to close. The user should instead see that the export failed and why, with the failure recorded. Clicking the export button while an export is already running should not cause an error.

Right now bWeksport_RunWorkerCompleted always shows the "Eksport został prawidłowo wykonany!" prompt. A BackgroundWorker reports an exception thrown in DoWork through e.Error, and this handler never checks it, so a failed export is shown as a success. Also, butExport_Click calls bWeksport.RunWorkerAsync() with no guard. If the user clicks again while the worker is busy, BackgroundWorker throws InvalidOperationException.

In the completed handler I'll check e.Error first. If it is set, I write it to evLog as an Error entry, guarding against evLog being null. Then I show an error MessageBox with the message and return before the success prompt. I keep the log text prefixed "bWeksport_DoWork" so it matches the worker. I leave errMsg alone for now, though how DoWork uses it probably needs a look. In the click handler I return early when IsBusy is true. That is simpler than disabling the button, which would need re-enabling on every exit path. Tests should cover three things: a failing DoWork shows the error and not the success prompt, the error is logged, and a second click during a run does not throw.